The inverter form FrmWechselrichter refers to its inverter type only by the short name `Wechselrichter`. That name is probably no longer unique among the namespaces the project can see, so the form may fail to build or bind to the wrong type. Every place in the form that handles the user's inverter list or the supplier list, or a single default inverter, should clearly mean the `PVscout.Artikel.Wechselrichter` article type. Behaviour must not change: duplicate checks, the numbered list views and the handling of missing lists should work exactly as they do now.

Today FrmWechselrichter uses the bare name `Wechselrichter` throughout. It appears in the constructor parameters for the user list, the supplier list and the default inverter. It appears in the fallback `New List(Of Wechselrichter)` when no user list is passed, and in the `For Each` loops that fill `lvListeCopy` and the other list views with running numbers starting at 1. It also appears in `fillListViewCopy`. The partial part holding the duplicate checks does the same: `testeObWrSchonVorhandenIst`, `testeObWRArtikelnummerSchonVorhandenIst` and their `_Renriza` variants, plus `checkNameExists`. Other files in the project now qualify article types explicitly, for example `Galnelio.Artikel.PVModul` and `Galnelio.Artikel.Modulverteiler`. So there are probably now two article namespaces with overlapping type names, and a bare `Wechselrichter` is either ambiguous or resolves to the wrong one.

I could add a file-level import alias or drop a project-wide import. An alias would hide which type is meant. Changing project imports would ripple into every file that relies on them. Writing `PVscout.Artikel.Wechselrichter` in full matches how the neighbouring files are being fixed. It also makes each signature self-explanatory.

Option Strict is off in this form; the row numbering already relies on an implicit integer-to-string conversion. A `For Each item As ...` with the wrong type would therefore cast each element at runtime instead of failing at compile time. Both partial parts of the form have to be qualified together, or half the form would still bind to the other type. The declarations of `m_WrListBenutzer` and `m_WrListMelvaTo` still need a look. So do the callers that build this form and pass the lists: their lists must be `List(Of PVscout.Artikel.Wechselrichter)` too.

A test should construct the form with a user list, with Nothing for the user list, and with Nothing for the supplier list. It should check that the Nothing user list becomes an empty list. It should check that `fillListViewCopy` leaves `lvListeCopy` empty when the supplier list is missing, and numbers rows from 1 when it is given. It should also confirm that the article-number duplicate check still reports a match for an existing user inverter.